Script commands that name only a component type, such as "press OptionsScreen.PressAudioButton", fail with "no … in the scene" when that component sits on an object the engine's type lookup does not return, probably an inactive one. Such commands should still reach the component, so UI flows can be scripted in tests.

When a command has no object prefix (`at == 0`), the target comes only from `UnityEngine.Object.FindObjectOfType(type)`. My guess is that this lookup skips inactive objects. Panels, message boxes and screens can be inactive at the moment a command calls them. The result is null, and the command throws. The named form (`Find(words[0]).GetComponent(type)`) is not affected, so I leave that branch as it is.

I keep `FindObjectOfType` as the first choice, so every command that works today resolves to the same component. Only when it returns null do I walk `Engine.SceneObjects()` and take the first `GetComponent(type)` that is not null. I still need to check that `SceneObjects` really includes inactive objects. If several objects carry the component, the order of `SceneObjects` decides which one wins. The existing "in the scene" error should still fire when no object has the type. A test should press a method on a component whose object is inactive, using only the type name, and check that the call reaches it.